The code is full of explicit casts that do nothing, such as widening a count to Int64 before Math.Min, converting to double before setting a progress bar, or boxing to object for string.Format. They make the code harder to read. I want them gone with no change in behaviour.

In this progress update, cargados is cast to Int64 before it is clamped against total with Math.Min. The same cast appears a second time when the "N de M" text is built. The compiler already picks the Math.Min overload that fits and widens cargados implicitly if needed, so the cast probably changes nothing. Dropping it should keep the same overload and the same result. The clamp stays in place: 120 loaded of 100 still shows "100 de 100". "Sin registros" still appears when total is 0, and txtNumReg still shows the raw cargados. I am not changing any variable types. That would reach further than a cleanup should.

The same cleanup covers the other views. It removes double casts on PB.Value and PB.Maximum, object casts in string.Format and ListBox calls, and redundant control casts. It also removes a temporary result variable. I need a build to confirm that every overload still resolves the way it did. Tests should pin the clamping at Maximum and the Maximum floor of 1 when maximo is 0 or negative.